The SpaceClaim V22 example add-in no longer builds against the current API. The `PartType` members it uses (`Sheet`, `Body`, `Flat`) are not the names the API exposes now, which are `SheetMetal`, `Normal` and `FlatPattern`. Every place that filters parts by type has this problem: the part walker, the BOM and thickness exports, the DXF naming, layer assignment, and command enabling. The samples should compile and behave as before, still picking out sheet-metal parts, normal bodies and flat patterns. Users who copy these examples need code that builds against the API they actually have.

Throughout this file, sheet-metal parts are recognised by comparing `Type` against `PartType.Sheet`. `WalkParts` yields the root and then only descendants of that type. The export loops skip non-sheet parts and then, under the same check, add the thickness. That thickness is the value in metres times 1000, rounded to one decimal. The row-counting loop increments `rows_to_Total` only for sheet parts that lack an "Occ" property. The active-part property falls back to `PartType.Body` when there is no window. Those enum member names do not match what the API now provides, so the code fails to compile. The intent itself is fine; only the names are wrong.

The fix is a straight rename: `Sheet` becomes `SheetMetal` and `Body` becomes `Normal`. Elsewhere, `Flat` becomes `FlatPattern`. I am keeping it a one-for-one substitution rather than adding a helper such as an `IsSheetMetal` extension. The comparisons are scattered across many files, and a helper would mix a refactor into what is meant to be a compatibility fix. The control flow stays the same. In particular, the root part is still yielded whatever its type, and the later type check still drops it. The comment on the window fallback still says "Body" and probably deserves a wording touch-up to say `Normal`.

The other example files need the same rename: the DXF naming logic in its several combo branches, the quantity counters, the component collectors, the layer assignment, the bend scan, and the command that is enabled only for normal parts. A project-wide search for `PartType.` should confirm no old member names remain. To test it, I would open an assembly that mixes sheet-metal and normal parts. The exports should list only the sheet-metal parts, with thickness in millimetres, for example 0.0015 m becoming 1.5. The command should enable only when a normal part is active and exactly one object is selected.